The leaderboard screen carries some needless clutter. AddLeaderboardLine casts the result of instantiating the line prefab to GameObject, and the record loop copies records[i] into a throwaway local just to read yourScore. Clean this up without changing how lines are created or highlighted.

AddLeaderboardLine calls Instantiate on leaderboardLinePrefab with scrollContent as parent and casts the result to GameObject. It then uses only line.transform and line.GetComponent, so the cast is redundant if the prefab field is already typed as GameObject, because the generic Instantiate returns the same type. I'm inferring that from the call site. The field declaration still needs a check, because if it is declared as Object the cast is needed and dropping it would not compile.

In the population loop, record1 is assigned from records[i] and used only once, for the yourScore check that switches on the background and records myLineTransform. Reading records[i].yourScore directly does the same thing. If records is an array of structs, that also avoids a copy. Behaviour should not change. A quick check that the player's own row is still highlighted and scrolled to would confirm it.